Today the switch panel's COM wrapper in the isDigitalLibrary namespace exposes only the control's methods. None of its events can be reached from .NET. Click, double-click, mouse, key and OPC-data notifications are fired by the control, but a .NET user has no way to subscribe to them. Users need to be able to hook handlers onto those events with ordinary += syntax, and to create the panel through a normal constructor call that returns an object carrying both the methods and the events.

Right now iSwitchPanelXClass is a runtime-callable wrapper whose members are all extern and dispatched by DispId. It declares methods such as SaveImageToPNG, but it implements no event interface. The runtime therefore has nothing to route += or -= through, and the control's outgoing IiSwitchPanelXEvents connection point goes unused. The dual interface IiSwitchPanelX and the event plumbing now exist: IiSwitchPanelXEvents_Event carries ComEventInterface pointing at the provider, and there are an event provider and a sink helper. What's still missing is tying them to the class.

I'll declare the ten events on iSwitchPanelXClass as public virtual extern, matching the other members: OnKeyPress, OnClick, OnDblClick, the three mouse events, OnKeyDown, OnKeyUp, OnNewOPCData and OnBeforeNewOPCData. Because they're extern, the runtime resolves them through the ComEventInterface attribute instead of our own bodies. I'd rather do that than hand-write add/remove accessors on the class, since it keeps the class uniform and leaves advise/unadvise to the provider. I'll also add a coclass interface, iSwitchPanelX, combining IiSwitchPanelX and IiSwitchPanelXEvents_Event, with CoClass(typeof(iSwitchPanelXClass)). That way `new iSwitchPanelX()` yields one reference with both methods and events. It reuses IiSwitchPanelX's Guid, since the coclass interface stands for the same default interface.

I still need to check that iSwitchPanelXClass actually lists IiSwitchPanelXEvents_Event among its implemented interfaces. The extern events only bind if it does. A test should subscribe a handler through the coclass interface and confirm it fires. It should also confirm that a by-ref argument such as the OnKeyPress Key reaches the control. Removing the handler should unadvise its sink, so that handler no longer fires.